When I open the script work dialog from the scripts grid, the drop-downs do not reliably show the right values. For a new work item the contributor list should preselect me, the current user, and for an existing item the contributor, work type and project module lists should show what that row holds. Instead they can come up empty or wrong, and saving from there risks writing the wrong ids. A new item should also start with no link at all rather than an empty one. Please make the dialog open with the correct selections in both cases.

The dialog is filled from the scripts grid. For a new item (sDeployScriptWorkId = 0) it sets cbScriptWorkContributor.SelectedValue to _contributorId and puts an empty string in scriptWorkLink.Tag. For an existing row it copies CONTRIBUTOR_ID, WORK_TYPE_ID and PROJECT_MODULE_ID from DataGridViewScripts straight into the SelectedValue of the three combo boxes.

The likely cause is a type mismatch. A bound ComboBox only selects an item when the value it is given equals one of its value-member values, and that check uses Equals, which treats an Integer 5 and a Decimal 5 as different. The combo lists are probably filled from Oracle NUMBER columns, which arrive as Decimal. _contributorId is probably an Integer, and the grid cells may not hold Decimal either. In that case no item matches and the selection is quietly lost. I want to convert every value to Decimal with CDec at the point of assignment. I prefer that to changing the data sources or the type of _contributorId, because those feed other queries, such as the contributor parameter used when copying environments. The link Tag gets the same treatment. It is probably read back when the item is saved, so I will start it as DBNull.Value, which means "no link" and keeps an empty string from being treated as a real value.

There are edge cases. CDec throws on DBNull, so I still need to confirm that CONTRIBUTOR_ID, WORK_TYPE_ID and PROJECT_MODULE_ID can never be null in the grid. I also need to check that whatever reads scriptWorkLink.Tag on save or on click handles DBNull rather than expecting a String. The project-module loop for new items and the percent conversion stay as they are.

A test should start the program through the harness, open the dialog for a new item, and assert that the contributor combo's SelectedValue equals the current user's id and that the link Tag is DBNull. It should then open an existing row and assert that all three combos hold the row's ids, not Nothing.